When no financial year has been set, opening the payment report crashes during form load. It should instead tell the user "Please set the financial year" and close, the same way the capital account report already behaves, so the application keeps running.

At load, paymentreport sets the combo box indices, fetches dtfy from fy.fetch_fina_year(), fills the tax list from withdraw and then builds the hidden txtfyear from dtfy.Rows(0).Item(0) and Item(1). When no financial year exists, that table has no rows, and indexing Rows(0) throws. The existing comment even says so. The incharge and purpose lookups are keyed on txtfyear, so without a year there is nothing useful the form can show.

I'll check dtfy.Rows.Count = 0 right after the fetch and before the withdraw query. In that case I show the message, call Me.Close() and Exit Sub. The capital account report does the same thing, and vendorStock gets the same guard. I'm not substituting a default year, because the lookups would just come back empty and mislead the user. Closing inside Load is the risky part. On Mono the form is probably disposed before Show finishes, which is why the MDI parent defers that close. A test should open the form with an empty financial-year table and confirm the message appears, the form closes and nothing throws. With a year present, it should load as before.